Adding a publish plan's Info, XMP and outline to a PDF that PDFium has just saved is slower than it needs to be on documents with many pages. To reach each object's dictionary, including every small page dictionary in the page tree, the updater reads up to a megabyte of the file. Each object should cost only about as much reading as its dictionary needs. Large dictionaries must still parse correctly, and the existing limit on how much is read for one object should stay.

Right now ReadObject looks up the object's offset and then reads min(End - offset, ObjectWindowBytes) bytes, with ObjectWindowBytes at 1 << 20. It wraps that buffer in a PdfSyntax marked windowIsComplete: true, reads the object and generation numbers, expects "obj" and returns ReadDictionary. When the page tree is walked, every page object gets a near-megabyte read and buffer, even though a page dictionary is usually a few hundred bytes. I'll start at a small window of 4096 bytes and multiply it by four whenever the parse runs past the end, capping it at ObjectWindowBytes. That keeps the common case cheap and needs only a handful of retries for a large dictionary. Growing one byte at a time or streaming would mean reworking PdfSyntax, and I'd rather not.

The part that needs care is windowIsComplete. A partial window has to be flagged as incomplete, so that running out of bytes throws PdfSyntax.EndOfWindowException and doesn't read as a malformed object. I only call the window complete when it reaches End or the cap has been hit. At that point running out of bytes has to be a real failure, or the loop would never stop. I should check that PdfSyntax raises EndOfWindowException only when the window is incomplete. Tests should cover many-page documents, whose outline and page order must still come out right, and a dictionary larger than 4 KB, such as a long XMP-bearing catalog or big arrays.